When a sequence modifier node is selected in the example host's node panel, users should be able to fill its event and real-variable sequence data from cached animation data rather than typing every entry by hand. The load buttons should appear only for sequence modifiers and hide again when another node is selected. Nothing currently pins this behaviour, so it can silently regress. Test runs should also stay isolated: leftover queued dialog answers, or an earlier host window still listening for messages, must not affect later tests.

I want a test, J14, that selects node 4 (the sequence modifier) and drives the panel the way a user would. The events button should be hidden before selection and visible after. The first click answers No and then OK. After it, the first event's m_id should point at a node named "footstep", and the second event should have time 0.8 and id 1. The second click answers Yes and then OK. After it there should be 6 events, with the second at time 0.25, which probably means the cached events replace or merge with what is there. For variables, the picker should list only "speed". Picking it and confirming should give variable index 0, three samples, and a value of 0.5 on the second sample. Selecting node 5 must hide the button again, so visibility really follows the node type.

This test queues several dialog answers. If it fails partway, the unused answers would stay in m_answers and be consumed by the next test's dialogs. That gives confusing cascading failures, so OpenHost should clear m_answers along with the undo history.

The host form also unsubscribes from the static hkMessagePump.Received in OnFormClosed. If a form is disposed without going through a close, that override probably never runs. A stale form would then keep reacting to messages meant for the next test's host. I'll move the unsubscribe into Dispose(bool), which runs on both the close and the plain-dispose paths, and still call the base method.